When a player switches worlds in WorldSelect, two separate paths reset the world's progress. Each does it with the same four steps and carries the same comment: clear the pile, set the goal to 128, set the egg unlock tier to 1, clear hatch energy. Because the reset is written out twice, a future change to it, such as a new piece of per-world state, could be made in one place and missed in the other. That would leave one way of switching worlds carrying stale progress. The reset should live in one place, with the same behaviour on both paths.

Today both world-switch branches in WorldSelect end the same way. Each calls CleatGameBalls, SetGoalNumber(128), SetEggUnlockIndex(1) and ClearCurrEggEnergy, then SetCurrWorld, RecreateWorld, and finally clears selectWorldFlag. One branch runs right after InitWorld. The other runs after SetLevel(1). Each copy carries the same comment saying that, before the game's first start, RecreateWorld would otherwise restore the saved pile, goal, tier and energy. Nothing is wrong yet, but the copies can drift apart.

I will pull the four resets into a private method on WorldSelect and call it from both places, at the exact point where the inline code stood. Order matters here. The clearing has to happen before SetCurrWorld and RecreateWorld, or the saved state for the world would be restored. So I keep those two calls and the flag reset inline and move only the clearing into the method. Whether SetCurrWorld belongs in it too is arguable, but keeping it outside leaves the helper doing just one thing. The comment moves onto the method as its summary, so the reason for the reset is stated once. Because nothing is reordered, the behaviour should stay identical. The odd spelling of CleatGameBalls belongs to GameData, so I leave it alone.

No callers outside this class change. For testing, it is worth pinning down that after switching worlds on either path, the goal shows 128 and the saved pile is empty rather than restored. The play tests are also getting a similar cleanup, where a repeated pile setup becomes one shared builder.